Parsing a partial date string such as a bare year into an object that already holds a date leaves the old month, day, hour, minute and second in place, so the result is a stale mix. An hour of 24 is also accepted. Parsing should reflect only the given string, and hours should be 0–23.

The parser takes the first four characters as the year, assigns `this.Jahr`, trims the string and then fills month, day, hour and so on one after another, each only if enough characters remain. When the string ends early, the later properties are simply never touched. On an instance that is being re-parsed they keep whatever they held before. I want every component after the year reset to null as soon as the year is accepted, so that a shorter input clearly means "unknown" for the rest. Resetting right after the year assignment is simpler than adding an else branch at each nesting level. I still need to check whether the early returns on invalid month or day should also leave `Jahr` set. That behaviour stays as it is for now.

The hour check currently rejects only values above 24 or below 0, so "24" passes. Valid hours are 0 to 23, so the bound becomes `> 23`. Tests should cover parsing a year-only string into an instance that already has a full timestamp and expect null for month through second. They should also show that hour 24 is rejected and hour 23 is accepted.